The list of time frame toolbar buttons in the main form is written out in two separate places. The name-to-button lookup has one copy, and the click handler that maps a clicked button back to its time frame name has another. If someone adds, removes or reorders a button in one list and forgets the other, the toolbar highlights the wrong button or a click applies the wrong time frame. I want the button order defined once, kept in step with the TimeFrames names, and used by both paths. Toolbar behaviour should stay exactly as it is now.

Right now TimeFrames holds the names M1 through MN. TimeFrameCommand takes a name, builds an array of the nine cmd buttons and indexes it with Array.IndexOf(TimeFrames, name). UpdateTimeFramesToolBar loops over the names and sets Checked on each button. TimeFrame_Click does the reverse: it builds its own inline copy of the same nine-button array, finds the sender in it, and reads TimeFrames at that index. The two arrays are identical today, but nothing ties them together, so a future edit can easily change one and miss the other.

My plan is to replace the name-taking helper with TimeFrameCommands, which returns the whole button array. I'll document it as being in TimeFrames order, since both directions depend on that. The update loop indexes into it by Array.IndexOf(TimeFrames, name), and the click handler runs Array.IndexOf over it to find the sender. A Shared array field is not an option: the cmd buttons are instance controls and may not exist until the form is initialized, so a function that builds the array on each call is the simplest correct choice. The cost is allocating one small array per call, and the update loop calls it nine times. That happens only on a toolbar refresh, so it doesn't matter.

On edge cases: if the sender isn't in the array, IndexOf returns -1 and the TimeFrames lookup throws, just as it does now. The Handles clause means only these nine buttons can reach the handler. The Handles list is still a third place that names the buttons, and I'll leave it alone. To test this, I'd click each button and confirm it applies its own time frame, and I'd call UpdateTimeFramesToolBar with each name and confirm exactly one matching button ends up checked.